The colour transform kinds in the chart styling code are still named with terse abbreviations such as LumMod, LumOff, Sat and SatMod. These read like DrawingML attribute names rather than words, and they are hard to follow in code that builds chart style variations and theme-based line and fill colours. The wanted outcome is for every chart style definition to use the full, descriptive names for luminance modulation, luminance offset, saturation and saturation modulation. The palette variations and the resulting colours must stay exactly the same, so charts render as they do today.

In this file, several places build `style._variations` as an array of `ColorTransform` arrays. The first entry is null. The rest pair a luminance modulation factor, sometimes followed by a luminance offset, for example 0.8 then 0.2, 0.6 then 0.4, 0.7 then 0.3 and 0.5 then 0.5. The same table of eight non-null variations appears once in a builder that returns `style`, and three more times in switch cases that end with `break`. Every one of them names the transform kinds through `GrapeCity.Core.ColorTransformType.LumMod` and `LumOff`.

The need is readability and consistency across the chart styling code. The enum member names are being moved to the longer forms `LuminanceModulation` and `LuminanceOffset`, and likewise `Saturation` and `SaturationModulation` in other chart style files. Any code that still uses the short names either stops compiling once the enum changes or stays inconsistent with the rest. So this file has to follow. It only ever uses the luminance pair, so only those two need attention here.

I am keeping the change purely mechanical. I could factor the four identical variation tables into one shared static array, and the repetition suggests it. But that would change ownership and aliasing of the arrays: each style currently gets its own fresh arrays, and if anything later mutates `_variations` in place, sharing would leak changes between styles. That is a behavioural question separate from the renaming, so I leave the structure alone. I also keep the fully qualified `GrapeCity.Core.` prefix as written, rather than adding a using directive, so the file's other name resolution is not disturbed.

The numeric values and their order matter. Comments elsewhere in the chart code stress that transforms apply in sequence, and that modulation followed by offset gives a different colour than the reverse. So each pair must keep modulation first and offset second with the same numbers. The null at index 0 stays, since it means "no variation" for the first series. The 0.8 entry keeps its odd spacing before the closing brace, because I am not reformatting.

Other files need the same renaming. The gridline default shape properties use raw values 15000 and 85000 rather than fractions, and those values stay as they are. Several style entry builders stack two offset transforms after one modulation. Gradient stop builders use `Shade`, `Tint`, `Sat` and `SatMod`, where only the renamed members change. I should also search the whole project, including serialization code that maps DrawingML element names like lumMod to enum values, for any remaining references to the old member names. Anything that turns the enum into text by name, such as `ToString` or parsing, would now see the new names, so that probably needs a look.

For tests, the useful pin is that each style's `_variations` still produces the same transform kinds and values in the same order. Index 0 should be null. Entry 2 should be modulation 0.8 then offset 0.2, entry 4 modulation 0.6 then offset 0.4, and entry 8 modulation 0.5 then offset 0.5, checked in all four places. A rendering or colour-resolution test for a known theme accent should give identical RGB results before and after. A round-trip test for a chart with lumMod and lumOff should also confirm the XML element names are unchanged.